The ToolCommon annotation helpers (ReadOnlyTool, MutatingTool, CreateTool, DestructiveTool) name their parameters desc and schema. ToolSpec itself calls those same fields description and inputSchema, and inputSchema is the name that shows up in tools/list. Because the names differ, callers using named arguments have to write schema: for a value that lands in inputSchema, which is confusing. The helpers' parameter names should match the record and the protocol so that named-argument call sites read naturally.

Each of the four helpers in ToolCommon only forwards name, desc and schema to the ToolSpec constructor and adds a set of ToolAnnotations: Schema.ReadOnlyIdempotent with the title filled in, or a new ToolAnnotations whose flags differ per helper. The ToolSpec record's positional parameters are name, description, inputSchema and annotations. Feature code such as the Database and Create tools calls the helpers with named arguments like description: and schema:. The description: label there is probably already wrong. The simple fix is to rename the helper parameters to description and inputSchema. I prefer that to adding overloads or keeping both names, because overloads that differ only in parameter names are duplicate signatures that would not compile, and the bodies here are single expressions that are cheap to change. The annotation flags and the title ?? name fallback stay exactly as they are. Only the names change.

A parameter rename in C# breaks every caller that uses named arguments, so I need to update all of them. That means every schema: becomes inputSchema:, and any desc: becomes description:. I'll search the whole project for calls to these four helpers, not just the two feature files I know about. Positional callers are unaffected. For tests, the protocol test that walks tools/list and checks that each tool has an object inputSchema and a non-empty description is the right check: once the project compiles again, that test should still pass with no change in behaviour.